The window tests, along with the media and dialog tests, call Module1 through short, meaningless names: cot, cou, cov, cos, coz, cow. Even one of the test names is built from them. It is hard to tell what a test checks without looking up each helper. The Module1 helpers are being given descriptive names, and the tests should read the same way: the main window, the settings form, the root control, showing and removing the context menu, and preview mode. This should not change what any test asserts.

Today StartGivesWindowSettingsFormAndRoot checks several things through cot, cou and cov. It checks that AppWindow.Shared is the main window and that the settings form is a ZallaroDigitalSignage.SettingsForm matching AppWindow.mainSettingsForm. It checks that the root is parented to the window and fills its ClientRectangle. It also checks that the window covers Screen.PrimaryScreen.Bounds. The menu test calls cos(10, 20) to pop the menu and coz to drop it, and ExitApplicationEndsEngineOnlyOutsidePreview starts with cow(true). Anyone reading these has to know the mapping by heart.

Module1 is getting readable names across the board, such as DeletingDestroy, ReverseBytes, IterSwap, GetLocalizedString and GetRoot. So the tests should call the renamed entry points: GetMainWindow, GetSettingsForm, GetRoot, ShowContextMenu, RemoveMenu and SetPreview. I also rename MenuComesWithCoyShowsWithCosAndGoesWithCoz to MenuComesWithInitMenuShowsWithShowContextMenuAndGoesWithRemoveMenu. It still mentions the menu's creation step, which probably stands behind the old coy, so the name still describes the sequence. That is better than a shorter name that hides which calls the test exercises.

This is a pure rename, so every assertion keeps its meaning: the same identity checks, the same bounds comparisons, and the same menu item texts "Settings", "Start page", "Restart" and "Exit". Menu visibility after showing and a null ContextMenuStrip after removal also stay. The MediaTests and DialogTests move from cov to GetRoot and from dao to GetLocalizedString in the same step, or the build breaks. I still need to grep for any other test or caller using the old short names before building. Success means the suite compiles and passes unchanged.